The code that applies buf groups from a JSON array is cluttered with defensive checks and a hand-written search loop. It should be shorter and easier to read, while still skipping groups whose name already exists when skipExisting is set.

Right now ApplyBufGroupsJSONArray returns early if bufGroupsJson or target is null, or if the JSON is not an ARRAY. It also skips list entries that are not OBJECTs. When skipExisting is set, it looks up the "name" field through JsonUtils.FindKeyInJSON. It then walks the existing BufGroup children with a found flag and a break, and continues past the group on a match. I plan to collapse that loop into a single condition: nameField is present and System.Array.Exists finds a group whose name equals nameField.str. That is the same exact, case-sensitive comparison, with no flag. I also plan to drop the guard clauses.

That rests on the assumption that callers always pass a real array and a live component, and I still need to check that. Without the guards, a null target fails at target.gameObject, and a null or non-array JSON fails when .list is read. Non-object entries now reach FindKeyInJSON. That function now delegates to GetFieldWithoutCase, so how it handles them needs a look. Tests should pin three cases with skipExisting: a matching name is skipped, a non-matching name is applied, and with the flag off everything is applied.